The sun hazard can be stopped mid-flight. Once it starts moving, any collision freezes it where it is: with a placed object, or with the snail itself. A player can shield against it just by putting something in its path. The sun should always sweep along its full path, over the snail's position and past it, no matter what it touches. The header comment describing the hazard should say the same.

Right now DeadlySun keeps a _blocked flag. OnCollisionEnter sets it whenever _start is true. Update keeps advancing _startTime, but it stops writing transform.position while _blocked is set. So after any contact the sun sits still until _startTime passes _duration, and then _continueInGame flips as usual. That means a placed object, or the snail itself, can park the sun before it reaches the snail's position. I want the path to be unconditional. I could make the collision handler pickier, say by ignoring the snail but still stopping on objects, or by filtering on tags. But the wanted behaviour is that nothing stops it, so the simplest correct thing is to drop the flag entirely. That means deleting the field, the OnCollisionEnter handler, the guard in Update, and the reset in the reset method. The header comment also needs updating so it no longer claims something can stop the sun.

Other scripts may have counted on the collision callback. Whatever does the killing is outside this view, so I should check that nothing relied on the sun halting. A test should place an object on the path, start the sun, and check that its position reaches _snailPos around half of _duration and keeps going past it. It should also check that _continueInGame still turns true once _startTime exceeds _duration.